In the mapping wizard, fields copied from a selected field or put back from a mapped field lose their field name. The MelriBex fields grid sorts by that name, so these copies sort and show wrongly. Copies should keep their field name.

In WizardHostForm, two places build a new field object with an initializer. One builds it from selectedField, the other from mappedField.MappedMelriBexField when a mapping is undone. Each copies MaxLength, TableName, MelriBexFieldName, PropertyFieldName and, in the first place, AllowMappingFromMultipleSourceFields, but neither sets FieldName. Right after the second copy, the grid's DataSource is the list ordered by item.FieldName. So a returned field probably arrives with an empty FieldName, sorts to the wrong spot and may show no name.

The fix is to also copy FieldName from the source object in both initializers. I considered adding a shared clone helper, but adding the missing property matches the explicit style both places already use. I still need to check whether FieldName is a plain settable property, or derived from MelriBexFieldName or PropertyFieldName. A test should map a field and then unmap it, and assert that it returns with the same FieldName and sorts back to its original place.